When waiting for an IPC response, the predicate that is meant to select the response for a given request matches every incoming message, so a caller can pick up a reply that belongs to some other request. Responses should be matched only when their id equals the id of the request that was sent.

ResponseIdMatcher is an F# function object over a tuple of a Guid and a JsonDocument. Today its Invoke compares the tuple's id with itself through GenericEqualityIntrinsic, which is always true. It also lives as a single shared static Instance with no state, so it has no idea which request it serves. The intended behaviour is plainly to compare the incoming id against the request id. That value has to be captured, which rules out one shared stateless instance.

I'll give the matcher a requestId field set through its constructor, compare the incoming id against that field, and drop the static Instance. Every site that uses Instance now has to build a new matcher with its own request's Guid, and those call sites still need a look. A test should send two requests with different Guids and check that each waiter receives only the response carrying its own id, and that a response with an unknown id is not accepted.